Saving a product in the manage screen has two problems. When an upload fails, the product can end up pointing at cloud files that were already deleted, because the old summary document and the images the user removed are deleted before the new files go up. Also, when the save stops early (an image over 100KB, or nothing to persist), the product's store list keeps extra store rows that were merged in for the save, so a retry or later edit works on a polluted list. Old files should be deleted only after the new ones upload, and an aborted save should leave the store list clean.

Right now the save routine deletes cloud files before it uploads their replacements. For the image gallery, it sends everything in `imageChooser.RemovedImages` to `RemoveFilesFromAmazonCloud` first, then loops over `AddedImages` and swaps each local Uri for the uploaded one. For the summary, if `product.SummaryUrl` is set, it deletes that file up front, then either clears the URL (empty editor or placeholder HTML) or uploads the editor's HTML as a new `.htm` document. If an upload throws, the old files are already gone while the product in memory and on the server may still point at them. That order loses data for no gain.

The fix for the files is to flip the order. For images I move the removal block below the upload loop. For the summary I save the current `SummaryUrl` into a local first, let the clear-or-upload branch run as it does now, and delete the old file only after that. When the editor is cleared, the old file still gets deleted, which matches what happens today. When the upload throws, control leaves before the delete, so the old document stays in place. I keep the old value in a local rather than reading `product.SummaryUrl` again, because by then it holds the new address or has been cleared.

The second problem is the merged store rows. `product.StoresProduct[0]` carries a `NotAllStore` collection, and those `Ps_Stores_ProductsItem` entries seem to be merged into `StoresProduct` itself while the save is being prepared. On the normal path they are probably stripped out again. I still need to check exactly where that happens, so I don't strip them twice or leave a path out. Two exits clearly skip any cleanup: the early `return false` when an image buffer is over 102400 bytes, and the branch where `collection == null && !isPlanPricingChanged`, which skips the service save but still raises `ProductSaved` and saves trade-in values. In both, the caller keeps a product whose `StoresProduct` still holds the merged rows, so a second attempt would merge them again.

I'd rather add one small private helper and call it at those two exits than copy the loop inline twice. The helper copies `NotAllStore` into a temporary `ArrayList` first, then removes each row from `StoresProduct` only if `IndexOf` finds it. Copying first avoids changing a collection while I'm looping over it, in case `NotAllStore` and `StoresProduct` share storage. The `IndexOf` check makes the helper harmless when a row was never merged or is already gone. In the no-op branch I call it before the `ProductSaved` notification, so subscribers see the clean list.

Edge cases: the helper assumes `StoresProduct[0]` exists and is a `Ps_Stores_ProductsItem`. That seems to be an invariant at this stage of the save, but I should confirm nothing reaches these exits with an empty list. It also assumes `NotAllStore` is never null. Deleting images after uploading means that if one upload in the loop fails, nothing is removed from the cloud. The user's removals simply wait for the next successful save, which is better than a partial loss. Orphaned uploads from a failed save stay possible, as they are today.

Tests should cover three things. First, when the upload service throws, `RemoveFilesFromAmazonCloud` is never called for the old summary or for removed images. Second, on success the removal call comes after the uploads and gets the old summary URL, not the new one. Third, after an over-100KB image rejection, and after the nothing-to-save branch, `StoresProduct` holds none of the `NotAllStore` rows, and saving again does not duplicate them.